The swipe-hint code in the Zalvimex Prime dodge game builds the swipe-up and swipe-down voice-over requests through a throwaway local called `da`, which is cryptic and adds noise. Please tidy both spots so the intent is clearer. Behaviour must stay exactly the same.

In both the swipe-up and swipe-down branches, the code checks `VOController.Instance.IsVOPlaying`. If no VO is playing, it constructs a `VOController.sVOInfo` from `SWIPE_UP_VO` or `SWIPE_DOWN_VO` and stores it in a local named `da`. The next statement passes `da` straight to `PlayVO` with a null second argument. Nothing else reads `da`, so the local and its unclear name add nothing. I'll construct the `sVOInfo` inline in the `PlayVO` call. Renaming the local was the other option, but a variable used once right after it is built isn't worth keeping. The `IsVOPlaying` guard and the `m_SwipeHint.StartHint` calls after it stay as they are.

This is a pure readability change, so behaviour is unchanged. The same struct is built from the same constant and passed once in both versions. No new tests are needed beyond confirming each swipe hint still plays its VO only when none is already playing. Other files in this cleanup probably get similar treatment, but that still needs a look.